The boot animation script names its child counter field with a typo (odd capitalisation in "childCOuntNumber"), which makes the code harder to read and search. Give it a correctly spelled name while keeping the animation behaving exactly as it does today.

The private int field in BootAnimationScript counts how many children of the second child transform have been started. In OnEnable it is reset to 0. For each child the loop deactivates it, moves it 20 units below initialPosition and starts the ActiveTheChild coroutine with the current count. It then increments the counter and breaks once it reaches 5. The only problem is the misspelled identifier with a capital O. That is cosmetic, but it is easy to mistype and looks like a separate variable when searching.

I'll rename it to childCountNumber at the declaration and at every use in OnEnable. The field is private, so the rename shouldn't reach other scripts, though I'll still check the project for references. It isn't public or serialized, so no inspector data is lost. The reset, the increment, the value passed to the coroutine and the break at 5 must all stay the same. A test should confirm that only five children get coroutines and each gets its index.